The target panel's buff icons do not follow the buffs of the unit shown there. When a buff lands on or leaves that unit, the icons stay unchanged. The panel should show one icon per active buff or debuff, so players can read the unit's state at a glance.

The method that runs when a buff changes only calls UITargetFightUpdate for the changed buff's propertyType, or for each entry in buffList. That keeps the stat numbers current, but nothing ever turns on, fills or hides the icons under the panel's "buff" child. I will add a pass that collects the UIBuffShow components under targetSlot's "buff" child, including inactive ones so hidden slots can be reused. It hands each live buff in buffList to the next slot, in order, and hides the slots that remain. The call goes right after the early return, so it runs on every buff change and not only for one branch. Each slot is filled through a new BuffShowOpen on UIBuffShow. It points the BuffInfo back at its icon, picks Data.buff or Data.debuff as the sprite, sets the fill to full and activates the slot.

I skip null or destroyed entries in buffList. If there are more buffs than slots, the extras simply get no icon. A test should apply and remove buffs and debuffs on the target, then check three things: which icons are active, that each shows the right sprite, and that the leftover slots are hidden. The test harness's "show" event can probably print the panel's buffs for this.